Test code refers to issue numbers that mean nothing to someone reading it. One example is the scratch table `sucursal_i17` in the branch-id test, and another is a doc comment that mentions "issue 13". These names should describe what the thing is, so the tests read clearly without any ticket context.

The test laPrimeraSucursalSinIdTomaDiez copies the sucursal table into a scratch table named sucursal_i17 and empties sucursal. It then checks that entityAdd on an empty table returns 10, and in the finally block it restores the rows and drops the scratch table. The logic is fine. The only problem is the name, because "i17" is an issue tag that tells a reader nothing. I'll rename it to sucursal_copia, which says it is a copy of sucursal. The new name has to be used in both statements, the create and the restore/drop, or the cleanup will fail and leave sucursal empty for later tests.

The same cleanup applies to the RepositorioReporteTests doc comment. It now says "these tests" instead of "issue 13". The 913xx id range, branch 91301 and January 2013 dates can stay, since they are data conventions. I should probably check that no leftover sucursal_i17 table exists in a shared test database. Nothing new needs testing, and the existing test still pins the expected id of 10.